When a computed variable's script contains an ASK ALL instruction, import does not handle it as intended. The instruction should be commented out in the converted script and reported as a warning, not an error, so the rest of the script still imports cleanly.

The instruction dispatch in the import scanner loop sends each token to a converter. The branch that calls InstructionImporter.ConvertAskInstruction is keyed on Token.leftSqrBrktTkn rather than Token.askTkn. A script starting with ASK ALL therefore never reaches the ASK converter. It probably falls through to whatever handles unknown tokens, which likely logs an error or leaves the line unconverted. Meanwhile a left square bracket gets sent to the ASK converter by mistake. The fix is to key that case on Token.askTkn. I am not adding a separate special case for ASK ALL, because the ASK converter already exists and only the dispatch is wrong.

The test should build a ComponentCollection holding a ComputedVariable whose script is "ASK ALL" followed by a line that indexes with brackets, "SET Total TO Price[1]". It should run ComponentCollectionConverter and assert three things: no errors are logged, some warning mentions "ASKALL", and the script now starts with "//ASK ALL". Including the bracket line also checks that brackets no longer trigger the ASK path.